After a task's control-platform selection is disposed, opening the task again lists platforms that are no longer usable, since the released instance is the one offered again. Reloading a task should always present working platform choices that match the task type.

Right now the reload path clears TaskControlPlatForms, resets SelectTaskControlPlatform and platformInfo, and then refills the list from taskControllPlatForm filtered by SupportType == Task.TaskType. That field probably holds one shared set of platform objects. Dispose releases the selected platform, so the next load hands back that same released instance. Resetting the selection does nothing for this, because the instance inside the shared collection stays disposed.

My fix is to build fresh instances on every load through GetTaskControlPlatforms() and filter those by task type, with a comment explaining why. I could instead stop Dispose from releasing the platform, but then its resources would leak. The remaining blank-record creation and GetModel logic stays as it is. I still need to check two things: that GetTaskControlPlatforms really creates new objects rather than returning the cached field, and whether taskControllPlatForm is still used anywhere else. A test should load a task, dispose, load again, and confirm that the offered platforms are new, not disposed, and limited to the matching SupportType.